When a Python class has no constructor and its instance fields all have literal defaults, the converter writes a defaulted-parameter constructor, so that aggregate initialization such as "Point p = {1, 2};" works in the C++ output. As soon as one field is a pointer initialised to None (a linked-list node's next, for example), the class falls back to a plain "Name()" constructor, and brace-initialising it no longer compiles. Such classes should get the same field-wise constructor, with each pointer field taking a pointer argument that defaults to nullptr.

Today the generated constructor matches each field line "this.x = <literal>" against a pattern that accepts numbers, the empty string and the boolean spellings. The field's registered type must also be primitive with no template arguments and no array suffix, and it must not be a pointer member. A field initialised to None never matches the pattern, and a pointer member fails the type check anyway. So any class with a None field gets "", and the caller then emits "Name()".

I'll add None to the accepted literals and make pointer-ness and None agree. A pointer member must be initialised to None, and a None initializer must belong to a pointer member. Anything else still gives up. The primitive-type requirement applies only to non-pointer fields, because a pointer's pointee is usually a class type. Template arguments and array suffixes still disqualify every field. A pointer field gets the parameter "T* name = nullptr" and the same "name(name)" initializer. I'm relying on the registry's type being the pointee type, which I believe is how pointer members are recorded.

There is a knock-on effect in parameter conversion. A non-const value-type parameter is normally turned into a reference, and a pointer parameter written for this constructor would be hit by that too. Since the constructor body is empty and the parameter is only passed to the member initializer, the check should also require that the body actually uses the name. A prototype with no body counts as a use, so nothing changes there. Tests should cover a node class with an int field and a None next field producing the nullptr-defaulted pointer parameter passed by value. They should also cover a mismatch, such as a pointer member with a numeric default or a non-pointer member set to None, still falling back to "Name()".